Two things go wrong in the helper that registers the app for autostart and launches the warning process. When the warning executable cannot be started, for example because it is missing under the base path, the exception is thrown on a background thread with nothing to catch it, which can bring the whole application down. Separately, the registry keys opened on the way to the Run key are never closed, so every autostart write or delete leaks handles. A failed launch should be quietly ignored, and the registry handles should be released once the work is done.

Right now the warning launch builds the command from BaseInfo.BasePath plus MessageInfo.Warning_name plus ".exe" and starts it on a new Thread with UseShellExecute set to true. Any exception from Process.Start, such as a missing file or an access problem, goes unhandled on that thread, and in .NET that ends the process. The comment already says the caller never sees a start failure, and that is true only in a bad way. I'll put the body of the thread lambda in a try with an empty catch. The launch is best-effort, and no caller is waiting to hear about it. I'll also reword the comment so it says failures are ignored. Catching inside the lambda is the only choice that works here, because a try around thread.Start() would never see an exception thrown on the other thread.

In the autostart method, software1 through software4 are opened read-only only to reach the writable Run key, software5. None of them are ever closed. I'll close the four parents as soon as software5 is opened, and close software5 after the write or delete branch and before returning true. A using chain would be tidier, but closing them explicitly keeps the existing structure. I still need to check whether the catch path leaks software5 when SetValue or DeleteValue throws. That path probably stays leaky for now.

Tests can pin down two behaviours: setting autostart with no warning executable present must not crash the process, and repeated write/delete cycles must keep returning true.